The Pittan3D mini-game has no test for its clear condition. A level should count as solved only when every answer line is drawn and no extra line is drawn with it. Drawing a wrong line next to the answer must block the clear, and undoing that wrong line must then let the level clear and award the usual points. Nothing checks this today, so a change to how connections are tallied could let players win with stray lines, or stop them winning at all, and no one would notice.

The suite already drives other games through the shared harness: start a controller with a setup callback, tap objects through PointerInput.Data, and read Harness.Score, Play and Engine.Errors. Pittan3D needs a fair amount of inspector wiring before it starts. That means a node list with indices and connection prefabs, levelColors, the adjustment arrays, a block prefab, tiling quaternions and a node blacklist entry. So I build the smallest level that still has a choice to make. Three nodes sit at the origin, at (0,0,-1) and at (1,0,0), and each gets the same line prefab six times. I also turn off the draggable line so it cannot take the taps. Some of these values are probably only there to avoid null references and are not part of the rules.

From the built connections under rootConnections, I pick the answer line whose source node is at the origin. I also pick a second line from that same source node that leads to (1,0,0), and I use it as the wrong one. I assume the controller's answer selection makes that second line a non-answer. That needs a check, because if it is also an answer the test proves nothing.

The sequence pins down three things. First, I tap the wrong line and then the answer, run one frame, and the score must not move. Second, tapping the wrong line again toggles it off, and that single tap, measured by Play, must finish the level for exactly 10 points. Third, the engine must log no errors. Tapping in this order also covers the case where the answer is drawn second, after a stray line, rather than alone.